The click handler that generates the final password is hard to read because its local variables have meaningless names such as text, text2, text3, mD and array. Anyone changing the generation rules (the digit/letter filtering, the length padding or the symbol step) has to keep track of which string is which. I want these locals to have names that say what they hold: the entered password, the key, the HMAC object, the hash bytes and the derived string. Nothing else should change. For the same inputs and checkbox settings, the generated password and the message boxes must stay exactly as they are.

The handler reads TBPwd and TBKey into text and text2. It builds an HMACMD5 named mD keyed on the UTF-8 bytes of text and hashes text2 into array. It then appends each byte, formatted with a string taken from StringPool, into a StringBuilder. The result is text3. That string is filtered through getNoNum and getNoLetter depending on CBNum and CBChar, and doubled while it is shorter than needed. Finally it is cut with Substring(3, length), or passed through getPwdSymbolSub when CBSymbol is checked. None of those names tell a reader which value is which, and text3 in particular carries the whole pipeline.

I'm doing a pure rename. text becomes password and text2 becomes key, matching the text boxes they come from, even though password is what keys the HMAC and key is what gets hashed. I'm naming by source so the mapping to the UI is obvious, not by HMAC role, and I'm leaving the key/message order as it is. mD becomes hmac, array becomes hash, and text3 becomes hex. The hex name describes the string as first built from the hash bytes. It still applies after filtering and doubling, because I reuse one variable rather than adding a new local for each stage. Splitting the steps into helper methods would be tidier, but it is a larger change and harder to check as behaviour-neutral, so I'm leaving it for later.

Every use of text3 has to be renamed: the filtering calls, the length checks against 0 and 15, the doubling loops, the length + 3 loop condition, and both Substring calls. Missing one would fail to compile. The StringPool calls, the checkbox conditions and the message boxes stay untouched. pwdSub keeps its name.

Because the logic is unchanged, a test should pin down that outputs match before and after the rename. It should use a fixed password, key and length under each checkbox combination: digits only, letters only, both, and with symbols. It should also cover the case where filtering leaves an empty string, which still shows the StringPool message.